Setters on protocol message classes such as the guild emblem-change acknowledgement let code change the shared default instance. Writing to it silently corrupts the "empty" message everyone else reads. Any attempt to modify the default instance should fail loudly instead.

Today the numeric and enum property setters on these message classes, such as Result, EmblemId, Price and PriceType here, write the backing field, set the matching has-flag, and reset memoizedSerializedSize to -1. None of them check which object they are writing to. The class also keeps a defaultInstance that is probably handed out wherever an empty message is needed. Setting a field on it changes what every later reader of the default sees, and nothing reports it. I could freeze instances some other way or copy the default on access. But a guard at the top of each setter is the smallest change. It throws InvalidOperationException when this is the defaultInstance and leaves normal instances working as before.

The same guard has to go into every setter across all the message classes, including the one-line setters and the string setters that call ThrowHelper. Tests should show that setting a field on the default instance throws and leaves its has-flag false, and that setting it on a fresh instance still works.